When someone likes back a person who already liked them, only the other person's like is marked as a match and no like of their own is stored. Unliking a match then goes wrong. A like-back should store a mutual like, and unliking should clear the match on both sides.

Today, when the heart is tapped on a profile that already liked the current account, the loop sets the other like's IsMutual, updates it, sets alreadyLiked and likeId to that other like's id, shows the "Es ist ein Match!" alert and returns early. The current user's own like is never stored. It appears to exist only because likeId points at the other person's like. A later unlike therefore deletes that other like. The Delete call is also not awaited, and its failure is not handled. Instead of the early return, I mark likeLiked.IsMutual as true and break, so the normal path probably persists it and updates the heart state.

On unlike, I await Delete. I then look up the profile's likes by LikerId and, for any that target Global.account.Id and are mutual, set IsMutual to false and update them. I wrap this in a try/catch that shows the database error alert and returns without changing alreadyLiked. The test should pin down several things. After a like-back, both likes are stored as mutual. Reopening the profile shows the filled heart. Unliking switches the button icon, removes the second user's like and leaves the first user's like in place with IsMutual false.